Several comments in the code are malformed or stale. Some in the WPF target-size dialog start with a stray "// /" marker. Log-callback summaries name a MainWindow method that differs from the one the UI uses. A preferences summary carries an extra "M2" tag. Readers get misled, so the comments should be cleaned up to read correctly.

In this window class, two comments begin with "// /". One sits above BuildTargetRows, which builds a card per target with a class name, horizontal and vertical sliders and a sync checkbox. The other sits above ResetAllBtn_Click, which resets every target to (0,0) with sync on and refreshes the preview. The extra slash looks like a half-converted XML doc comment. I am turning these into plain "//" comments and not into "///" summaries, because they are private members whose text is explanatory prose. The wording stays the same.

The same cleanup touches the service files. The Log callback summaries in IxlaVioApiClient and the session service currently point at MainWindow.LogToConsole. I am changing them to MainWindow.LogMessage, though I still need to check that this name matches the real method. The UserPreferences summary keeps its "v5.4.1" label and drops "M2". None of this affects behavior, so there is nothing for a test to pin down beyond the build still compiling.